Several integration tests call HttpClient and block on the returned tasks by reading `.Result`. Examples are the SharePoint lock test that checks out a file as another user and the OneDrive and Yandex Disk tests that fetch a published link. Blocking on async calls inside tests risks thread-pool starvation and deadlocks under xUnit. It also wraps failures in AggregateException, which hides the real HTTP error. These tests should wait for their HTTP calls without blocking, and should keep checking the same things.

Today the lock-check test posts the CheckOut call through a second HttpClient that carries another user's bearer token, and it reads `.Result` on PostAsync. The drive-members test reads the published link through `GetByteArrayAsync(...).Result`. The OneDrive and Yandex Disk tests do the same with GetByteArrayAsync and GetStringAsync. Every one of these blocks synchronously on a task inside an xUnit test method. xUnit supports async tests directly, so blocking brings only costs: a pool thread is held while it waits, and if the request fails the real exception comes wrapped in an AggregateException.

I'll change the affected `[Fact]` methods from `void` to `async Task` and await each HttpClient call. That needs `using System.Threading.Tasks;` in each test file. For LockCheckPassesForAFreeFileAndThrowsForACheckedOutOne I'll await PostAsync, then check IsSuccessStatusCode on the awaited response. I could use GetAwaiter().GetResult() instead, which would unwrap exceptions, but it still blocks, so awaiting is the cleaner fix.

The storage classes themselves stay synchronous. Calls such as UploadFile, PublishFile, RenameFile, DownloadFileFromStorage and IsFileLockedInStorage keep running as they do. `Assert.Throws<WebException>` stays synchronous as well, because IsFileLockedInStorage is not async. Only the test-side HTTP calls change. The assertions stay the same. The checkout must still succeed, and the bytes fetched from the link must still equal the uploaded content. The Yandex resource JSON must still show the custom property "name" as "1". Nothing new needs pinning down; the tests should behave exactly as before but wait without blocking.